When a member activates a new account, the app saves the registration details, including the password they chose, in local preferences. After a password reset, the new password is also written to its own preference entry. The password should not stay on the device in either place. Clearing it must not break anything: a member who has just activated should still be able to change their password from the profile screen, with the service deciding whether the current password they enter is correct.

At activation, the code serialises the whole registration dictionary into "MemberDetails", password included, while the separate "Password" entry is already written empty. In the reset flow, the new password goes into the "Password" entry. I want activation to blank the dictionary's password before it is serialised, and the reset flow to write an empty "Password" entry instead of the new text.

Blanking the stored value affects the profile password change. That screen checks the entered current password against memberDetails["Password"] and warns "Invalid Password." when they differ. With an empty stored value, every attempt after activation would fail. I'll keep the format check, compare locally only when the stored value is not empty, and otherwise let the service check the current password. I'm setting the key to an empty string rather than deleting it, because the profile check and probably other code index memberDetails["Password"] directly, and a missing key would probably throw instead of comparing.

The tests should pin this down. In the activation flow, "MemberDetails" must not contain the chosen password. A second path covers an account that is activated after a sign-in attempt. It then sets a passcode, accepts the terms, opens the profile editor and changes the password. The test asserts the "Your password has been updated." alert and that the store now holds the new password for that username. The reset test separately asserts that the "Password" preference is empty.